Main transformation handling in the transformation bank is broken. When a player chooses a main transformation, the previously chosen main transformations are not replaced. The helpers that list, collect or remove main transformations also pick the wrong set of forms, because they filter on the Kaioken type, not the main type. As a result the wrong forms show as selectable and follow one another. Separately, Ultra Instinct's mastery levels to unlock should derive from the stored mastery values of itself and the preceding form. Main transformation selection and Ultra Instinct's unlock requirement need to behave correctly again.

Today every place in this file that means "main transformation" compares `GetTransformationType()` against `ETransformationType.KAIOKEN`. This affects `AddChosenRuntimeTransformationIndex` when it is called for the main type, and the loops over `AllLoadedTransformations` and the chosen indices that gather or strip non-base main forms. In `AddChosenRuntimeTransformationIndex` the first guard also checks the incoming `tType` against KAIOKEN. So the "clear out the old main forms, then add the new one" path runs when a Kaioken index is added, and not when a main index is added. The listing helpers likewise return Kaioken forms where callers expect main ones. The `tState is MainTransformationState` check in the clearing loops probably means the Kaioken comparison almost never matches there, so old main indices are never stripped.

The fix is to compare against `ETransformationType.MAIN` everywhere this file means main forms. I considered keeping KAIOKEN and relying only on the `is MainTransformationState` type test, but two of the other helpers have no such test, so they depend on the enum alone. The enum comparison is the real intent. The type test stays as an extra guard in the add path, and the cast to `MainTransformationState` with a null check stays where main states are collected. Base forms remain excluded through the existing `IsBaseForm()` checks, and the `includeBaseForm` flag keeps its meaning.

The Ultra Instinct setup clamps several stats against the preceding state using `Mathf.Max` of its own value and the preceding value plus a bonus. For the other stats I keep the getters as they are. For mastery levels I read the raw `m_totalMasteryLevelsToUnlock` field through `GetFieldValue<int>` on both states. That way the comparison uses the same stored quantity that `SetFieldValue` writes back. The getter probably returns an adjusted or derived number rather than the stored field, and writing that back would compound the adjustment. I still need to confirm what `GetTotalMasteryLevelsToUnlock` does. The bonus of 10 levels over the preceding form stays.

Other code has to agree on the same enum value. The element that applies `m_TMElements` needs its own KAIOKEN check switched to MAIN. The transformation display asks the handler for the current state of type MAIN, so it only finds the right form if this file tags and selects main forms consistently. I should search the rest of the project for any remaining KAIOKEN comparisons that are meant to mean main forms. Those that really target Kaioken must stay untouched.

Tests should pin down the following. Adding a main transformation index replaces any previously chosen main indices and leaves chosen Kaioken indices in place. Adding a Kaioken index no longer wipes the main selections. The main-listing helpers return exactly the non-base main forms, and include the base form only when `includeBaseForm` asks for it. The removal helper strips main forms only. After Ultra Instinct setup, its stored mastery level requirement equals the larger of its own stored value and the preceding form's stored value plus 10.